Several of the freeze and drag-and-drop answer scripts cast the result of Instantiate to GameObject, some with a C-style cast and some with "as GameObject", even where the prefab field is probably already a GameObject. The casts add noise, and the two styles are mixed across files that do the same job. The explicit casts should be dropped, so these scripts call Instantiate the same way everywhere and read more cleanly. Nothing about how answers, drop containers or freeze rows are created, parented, colored or counted should change.

In this script, three template objects are instantiated and each result is cast with (GameObject). The freeze row comes from freezObjcetTemplate under freezObjcetParent. The answer tiles come from answerPrefab and the blanks from dropContainerPrefab. The cast is only redundant if these fields are declared as GameObject, so the generic Instantiate<T> returns GameObject directly. That is probably the case, since every result is used right away as a GameObject, but I will check the field declarations before I drop each cast. If one of them is typed as Object, removing the cast would not compile.

I am removing the casts rather than switching to "as GameObject" or keeping a mix. The generic overload already gives back the exact type. A silent null from "as" would only hide a type mismatch. The other scripts in this group follow the same rule: DDFristCorrectAnswer, TimeFreezFillController and DDFreezeCharCorrect use the C-style cast, and DragDropFreezeCharacterTemplate uses "as". I will apply the same rule to all of them so they match. The overloads in use do not change: one takes a parent transform, the others take a position and rotation. The code that follows also stays as it is, including localScale, SetParent, the "Image" name, the text colors and the MULTIANSWERS increments. So runtime behavior should be identical.

There are no edge cases beyond compile-time typing. The check I need is that the project builds and that a freeze-answer question still shows the same rows, blanks and answer tiles with the same MULTIANSWERS count as before. A test should confirm the instantiated objects are non-null GameObjects under the expected parents.